Several parts of the app open folders and then read or write under them, and each has to answer the same questions: is this path really inside the folder the user chose, and was it reached through a link or junction? There is no single shared place for these checks, so they can differ between callers. For example, a plain prefix test would accept C:\data2 as being inside C:\data. I want one consistent set of checks, compared without regard to case as Windows does. I also want a way to create a folder path and keep every level of it open while it is in use.

Today this file has `VerifiedPathLease`, which opens a directory and reports its `FinalPath`, `LogicalPath`, `Identity`, `LastWriteTimeUtc` and `Attributes`. It also has `DirectorySnapshot`, which is built from a lease. Opening a lease does not by itself decide whether the result is acceptable. That judgement is probably repeated or missing in each caller. I want the decision made in one place, next to the lease type, so every verified open follows the same rules.

Root containment is easy to get wrong. A bare `StartsWith` on the root lets a sibling like C:\data2 pass for C:\data, and trailing separators or case differences break a plain equality test. So I normalise both sides through `FrameworkPath.GetFullPath` and strip trailing primary and alternate separators. A path then counts as inside if it equals the root, or if it starts with the root plus a separator, ignoring case. Drive roots deserve a thought. C:\ trims to C:, and C:\x still starts with C: plus the separator, so that case holds.

To reject links, I compare the lease's final path with its logical path after the same normalisation. Any difference means something redirected the open. I also reject the item when its own attributes carry `ReparsePoint`. Opening a directory then runs that check and, when a root is given, the containment check on the final path. If either check throws, the lease must be disposed before the exception is rethrown. Otherwise a handle leaks on exactly the failure path.

For a store location that may not exist yet, I walk from the full path up through `GetDirectoryName` until it returns null, pushing each level onto a stack. I then create and verify the levels starting from the root. This way no folder is ever created beneath a level that failed its check. Each opened lease goes into a list that a small disposable chain owns, and the chain releases the leases deepest first. On failure partway through, the chain is built over what was opened so far and disposed, so nothing stays held. The new code uses the `FrameworkPath` and `FrameworkDirectory` wrappers from the Compatibility namespace, so this file needs that using directive. Callers that currently do their own checks still need a look, so they can switch to these helpers.

Tests should cover several things. The sibling-prefix case should be rejected. Containment should ignore case, trailing separators and the equal-root case. A lease whose final path differs from its logical path, or whose attributes carry the reparse flag, should throw. A chain built over a missing nested folder should create every level, and disposing it should release the leases. A verification failure on an intermediate level should leave no lease open and create nothing below that level.